Negative time spans come out garbled when the sign is allowed. Something like minus one hour five minutes shows the minus sign several times instead of a single leading "-". Negative balances in attendance should read like positive ones, just with one leading minus.

When canNegate is set, the formatter puts "-" or "0" in front and then formats Days * 24 + Hours and Minutes straight from the TimeSpan. For a negative span those components are negative or zero. The numeric format strings then add their own minus signs, so the output gets a minus from the prefix, another before the hours and another before the minutes. That breaks the intended layout, where "-" and "0" take the same width.

I'll take the absolute value with Duration() when canNegate is true and format the hours and minutes from that, leaving the sign to the existing prefix. The prefix check on value < TimeSpan.Zero stays as it is. The canNegate false path keeps the raw value, so its behaviour doesn't change. A test should cover several cases. Minus one hour five minutes, with the hours format "00", should give "-01:05". A negative span with whole days should show the days folded into the hours, like "-26:05". Zero and positive spans should still come out with the "0" prefix.